The pricing business code still refers to the shared general function library under its old `L2.*` namespaces. It also reaches FID and FIX tags through nested groups such as `FidTag.Numeric`, `FixTag.SimpleNumeric` and `FixTag.Text`. The library is moving under the CALRIRIX naming and its tag constants are becoming flat members of `FidTag` and `FixTag`. As things stand, the L1 pricing classes and their neighbours will no longer build against it. They need to compile against the renamed library with no change in how snapshot responses, updates and subscription requests are handled.

In this L1 pricing class, `SnapshotResponse_UpdateEvent` takes a fully qualified `L2.GeneralFunctionLibrary.IL2Message`. It applies a `FidMessage` only when its `MarketDataRequestID` tag matches this request's id, then reads the `Epic` tag and feeds every field into `L1.Update`. `OnUpdate` does the same epic lookup before applying fields. The request-parsing method reads `Override`, `PricePusher` and `InterestGroup` from a FIX message. It then takes the `NoRelatedSym` complex entry and, from its first entry only, the `Symbol` value. Every one of these tags is reached through a nested group, for example `FidTag.Numeric.Epic` and `FixTag.Text.PricePusher`.

The cause is the library's move to the CALRIRIX namespace and the flattening of its tag groups. The usings for `Delegates`, `Fix` and `Fid`, the qualified `IL2Message` parameter type, and each nested tag reference all have to follow. I am keeping the fully qualified `IL2Message` in the handler signature and only swapping its prefix. That keeps this file's edit mechanical. Adding a using for the library root would also work, but it is not needed.

I considered a using alias that maps the old `L2` prefix onto the new namespace. That would leave the code referring to a name the library no longer uses, and it would do nothing for the tag-group changes. The nested-to-flat tag change cannot be aliased at all. The same rename is needed across many neighbouring files: other L1 code that switches on `FidTag.Numeric.BestBid` and similar, the Level2 subscriber that also uses `global::L2.Business.InterestGroup`, and the QuoteView, Positions and OrderManager files. So a direct rename everywhere is the consistent choice.

The explicit `(FidTag)` and `(FixTag)` casts around the tag constants stay as they are. I still need to confirm that the flattened members have the same types and values as the nested ones. If two former groups held members with the same name, flattening could make a name resolve to a different tag. `Override` came from `SimpleNumeric` while `PricePusher` came from `Text`, so this deserves a check in the library. `GetComplexEntry` and the entry dictionary's `TryGetValue` now take `FixTag.NoRelatedSym` and `FixTag.Symbol` directly, and their parameter types need to accept those flat members.

Tests should pin down the behaviour that has to survive. A snapshot message with a different `MarketDataRequestID` must be ignored, and a matching one must be applied with its epic. `OnUpdate` must still apply every field, not stop at the first one that changes. An `Override` of "Y" or "y" must set `Override`, and any other value must clear it. `PricePusher` and `InterestGroup` must be copied through. `WorkingSymbol` must come from the first related-symbol entry only, and a request with no related symbols must leave it untouched.